The Tax Manager processor still imports several namespaces it no longer uses: budget types, control utilities, TaxManager.Common, the old form view models and property values. Now that the Tax Manager is being reworked, the file should depend only on what it actually uses.

This processor still has using directives for Sollavo.Infrastructure.Taxes.Linq.BudgetTypes, Sollavo.IntelliForms.Controls.Logic.Utils, Sollavo.IntelliForms.TaxManager.Common, Sollavo.IntelliForms.TaxManager.ViewModels.Forms and Sollavo.Taxes.Structure.Forms.Masters.PropertyValues. The Tax Manager is moving to a new view model that hosts the plugins and saves through the forms saving processors. After that move, the processor body probably needs only the composition attributes, tasks, the form interfaces, the processor interfaces and Runtime.Structure.Forms. The stale imports tie the file to old TaxManager namespaces, and some of those may be thinned out or removed in this rework. The sibling processor has some of the same leftover imports and needs a similar trim.

I am dropping the dead imports rather than keeping them "just in case". If any of these namespaces goes away, leftover imports become compile errors. Even if they stay, they hide what the processor really depends on. The compiler will flag any type I remove by mistake. Beyond a clean build, I want a check that the processor is still exported and discovered through MEF under the same contract, and that it behaves as before.